When a carousel sits under a parent that has been moved, using the eased move type of MonstersScrollController.MoveItems makes the items jump, because the parent's offset gets folded into their position. The eased move should start from the items' actual local position. It should also stay numerically sound on its last frame.

In MoveItems, the branch for moveType == 2 starts AsyncMoveItemCaltavel with base.transform.position as its start. The destination, localPosition, is in local space. The coroutine then drives UpdateScrollBox, which probably sets local coordinates. So under a parent at (0, 100, 0), the start carries the parent's y offset, and the first step moves the carousel up by 100 in local y. Using base.transform.localPosition keeps both ends in the same space. Converting the target to world space instead would not match what UpdateScrollBox writes, so I won't do that.

There is a second problem in the easing loop. t grows by smoothDeltaTime / time1 and can end a little above 1 before the loop exits. Mathf.Acos of a value above 1 gives NaN, which would pass a NaN position into UpdateScrollBox for that frame. Clamping with Mathf.Min(t, 1f) removes it. The carousel test should parent the carousel under an offset GameObject and start a type-2 move. It should then check that localPosition.y stays 0 and that the final X is still reached.